The recordset-backed data providers open, test, advance and close their native recordsets through helpers called bgz, bdj, bdh and bdg. Nobody reading a provider can tell which call checks open state, which checks end of data, which moves forward and which closes. The providers should read clearly while behaving exactly as they do today, because every maintainer of this code has to understand these paths.

In this provider, IsOpen returns false for a null _recordSet and otherwise reports whether bgz returns non-zero. Next returns false when the recordset is null or bdj returns non-zero; otherwise it calls bdh and returns true. HasMoreData is true only for a non-null recordset where bdj returns zero. ReleaseResources calls bdg and then clears the field. The comments repeat these meaningless names, so they explain nothing. The same four calls appear throughout the employee, BAV, branch office, BuLa and branch office health insurance providers, and probably in more.

I will add a thin NativeRecordset class with IsOpen, IsEof, MoveNext and Close that forwards to the same routines. Renaming at the source or adding a comment at every call site would still leave the opaque names in place. Each provider must keep its exact semantics. The int results are compared to zero as they are now, the null guards stay where they are, and Close runs before the field is nulled. I will reword comments that mention bgz, bdj or bdh so they use the new names. Tests should confirm the following. A null recordset gives false from IsOpen, Next and HasMoreData. At end of data, Next returns false without advancing. HasMoreData is true exactly when Next would advance. Releasing closes the recordset once and leaves the field null.